On Linux, the CPU properties of the hardware info — model name, CPU family, CPU model and core IDs — always come back empty. The keys used to read the parsed CPU data do not match the field names, so these values never show up. They should report what the machine actually has.

In LinuxHardwareInfo, each CPU getter calls CpuInfoData.TryGetValue with a camelCase key ("modelName", "cpuFamily", "cpuModel", "coreIds"). When the lookup fails, it falls back to string.Empty, or to an empty array for core IDs. CpuInfoData is probably filled from /proc/cpuinfo with the raw field names as keys, which use spaces and lowercase: "model name", "cpu family", "model", "core id". If so, these lookups can never succeed, and the getters silently return empty values. That needs a quick look at the parser to be sure. I'll change the lookup keys to the raw names rather than renaming keys inside the parser. Renaming there might affect other readers of the dictionary.

The fallbacks stay as they are, so a missing field still gives an empty result. Core IDs still wrap a single value in a one-element array; that behaviour is unchanged. A test should feed sample cpuinfo text through the parser and check that each getter returns the expected field value, and that missing fields still give empty results.